When a picture lookup finds no picture, clsRessourcen hands back a fresh blank bitmap of the requested size, as an image or converted to an icon. Under Mono that bitmap carries no resolution, unlike a loaded picture, so callers that copy resolution with SetResolution get bad values. Blank fallbacks should carry a sensible screen resolution, like real pictures.

Today, when GetRessourceObject returns Nothing for "_" plus the icon number, the image path returns New Bitmap(Groesse, Groesse), and the icon path wraps the same thing in ImageToIcon. On Windows a new bitmap picks up the screen's resolution. Under Mono it has none, so any caller that copies the picture's resolution onto another bitmap with SetResolution probably gets zero or nonsense there, while loaded resources behave fine. The fix is to give the blank bitmap a resolution of 96 by 96 before returning it.

Rather than calling SetResolution at each return site, I want a private shared Blank(Width, Height) that builds the bitmap, sets 96 by 96, and never returns Nothing. Both fallbacks in this class then call it. The sibling class clsRessources has the same pattern for its imlIcons32, imlGMP32 and imlIcons32Shadow lookups, and another module already has a Blank(ImageList). Those need the same resolution fix so that every fallback behaves the same way. The icon fallback goes through ImageToIcon, which copies into a new bitmap, so the resolution may not survive there, but it does no harm. A test should ask for a missing id and check that the blank has the requested size and a resolution of 96 on both axes.